On Mono, which has no WPF assembly, the grid's row handling fails as soon as a row is entered, even when the row is entered by a mouse click. Rows should be handled normally there. Arrow-key entry should still forward the symbol to linked windows where WPF is present.

Today the row-entered handler checks the arrow keys inline by calling Keyboard.IsKeyDown(Key.Down) and Keyboard.IsKeyDown(Key.Up). Keyboard and Key are WPF types. The JIT resolves the types a method references when it compiles that method, so the whole handler needs the WPF assembly before any of it runs. On Mono that assembly does not exist, so the handler probably throws on every row entry, whether the row came from a click or a key.

I'll move the key check into a private static method that the handler calls. I'll mark it NoInlining so the JIT cannot fold it back into the handler. That way the WPF types are resolved only when the check actually runs. The Mono case may still need a guard or a catch around that call, because reaching it without WPF would still fail; I'll check where the handler is reached on Mono. Other grids that call Keyboard the same way probably need the same change, and that still needs a look.

A test should pin down two things. On Windows, arrow-key navigation still sends the symbol to the external connector with the link channel. On Mono, entering rows no longer fails.